Four supply-picker screens are near-copies of one another: power failure at home, request or complaint, digital payment agreements, and the ATS due-date extension. Each one repeats the same setup. It shows a toolbar title and back button, adds the supplies list fragment once, toggles the loading overlay, sends the screen and "select account" analytics, returns to Home and releases its presenter. Any fix or tweak has to be made four times, and the copies can drift apart. Each screen should keep its current look, texts, analytics names and follow-up behaviour, but the shared parts should exist only once.

Today BlackoutListSupplyActivity derives from BaseActivity and implements ISupplyCallback itself. OnCreate does several things in order: it sets the layout, builds the presenter, and looks up the title, back and loading views. It then sets the title to emergency_toolbar_text, makes the back button visible and wires it to presenter.OnClickedBackButton. Finally it calls ShowSuppliesList. That method adds a SuppliesFragment into blackoutListFragment, titled with emergency_supplylist_top_text, unless a fragment with that tag already exists. OnResume sends the screen "Falla en el hogar - Cuentas". OnSupplySelected sends a "Tap" / "Seleccionar cuenta" event under the same name and then hands the supply to the presenter. ShowLoading and HideLoading toggle loadingRedLinearLayout. NavigateToResume opens HomeActivity with ClearTop and finishes. DoBack finishes, and OnDestroy releases the presenter. ContactListSupplyActivity and DigitalAgreementsActivity have the same body line for line, differing only in resource ids, strings, the screen name and the presenter type. AtsActivity follows the same shape, though it splits setup into SetTitle and SetViewEvents, and I still need to look at whether those do anything extra.

The duplication exists because there is no common home for this flow. My plan is a base class, SupplyPickerActivity, which owns OnCreate, OnResume, the fragment insertion, the ISupplyCallback handling, loading, NavigateToResume, DoBack and OnDestroy. Subclasses then only declare what varies: TitleId, ListContainerId, ListTitleId, ScreenName, CreatePresenter, OnClickedBack and OnSupplyChosen. I prefer this to a helper object that each activity calls. The lifecycle overrides themselves are what repeat, and a helper would still leave four OnCreate and OnDestroy bodies to keep in step.

CreatePresenter returns BasePresenter so the base can release it in OnDestroy without knowing the concrete type. Each subclass still needs its typed presenter for OnClickedBackButton and OnSupplySelected. So the override assigns the field as a side effect and returns it. That only works if the base calls CreatePresenter during OnCreate, before the back button or the list can fire. I also want to confirm that BasePresenter exposes OnDestroy. The analytics split has to keep the current order: the base sends the event using ScreenName, then calls OnSupplyChosen. That way the strings "Tap" and "Seleccionar cuenta" stay exactly as they are.

The blackout screen keeps what is genuinely its own: the layout id, and the method that opens FailureAtHomeActivity with the supply detail serialized as JSON in EXTRA_SUPPLY plus EXTRA_SUPPLY_NUMBER. Android.Content stays for Intent and Newtonsoft.Json stays for the serialization. The imports for OS, Views, Widget, the Supplies module and NavigationMenu are no longer needed here, because HomeActivity is now only referenced from the base. DigitalAgreementsActivity and AtsActivity keep implementing their own view interfaces alongside the new base.

One edge case needs care. When the activity is recreated, the fragment manager restores SuppliesFragment by itself. The base must keep the tag check on nameof(SuppliesFragment), or the list is added twice. The title, back and loading views are looked up by the shared ids title, backLinearLayout and loadingRedLinearLayout, so every layout using the base must still contain them. The four layouts probably do already, but I should check each one. The list container differs per layout, which is why ListContainerId is abstract.

Tests should pin down, for each subclass, several behaviours: the toolbar title and list title strings; one screen hit per resume under the old names ("Falla en el hogar - Cuentas", "Contacto - Cuentas", "Convenios digitales" and the ATS one); and the tap event being sent before the presenter receives the supply. They should also check that the back button reaches the screen's presenter, and that the fragment is not duplicated after recreation. Loading visibility should toggle, and the presenter should be released on destroy.